Two problems in the grid control. First, right-clicking several times before the context menu has opened for the first time stacks up duplicate Opening handlers, so the menu setup can run more than once. Second, clicking the same column header a second time is meant to switch to descending order, but the sort text comes out malformed ("X ASC DESC"). Both should behave correctly.

In the right-click path, the Opening handler is attached whenever _menuDodane is false and ContextMenuStrip exists. The flag only becomes true once ContextMenuStripOpening runs. So every right-click before the first opening adds another subscription, and the handler then fires several times. I could restructure when the flag is set. The smaller fix is to unsubscribe ContextMenuStripOpening just before subscribing it. Removing a handler that is not attached is harmless, so the menu never holds more than one. A test should right-click a few times before opening, then check that ContextMenuStripOpening runs once.

For sorting there are two branches. One uses columnToSortBy and the other uses Columns[e.ColumnIndex]. Both build actualSort as "Name ASC", and when it equals LastSort they append " DESC" to it, giving "Name ASC DESC". I'll build the descending string from the column's DataPropertyName in each branch, so it reads "Name DESC". The equality check against LastSort stays as it is. Tests should pin down that a second click yields "Name DESC" and that clicking a different column still gives "Name ASC". I also need to look at how LastSort is updated afterwards, so that a third click flips back to ascending.